Several calculations in the data viewer give wrong or missing results. Peak detection reports peaks with the y values of the series it uses to find sign changes, not the values of the user's data at those points. Trapezoidal integration returns twice the true area. Point-delta and difference operations on a series with fewer than two points leave no result at all. I want peaks to report the original data points, integrals to be correct, and short inputs to give an empty series. These fixes matter for the test suite now being written.

In the peak routine, the loop finds a positive peak where Series.DataPoint(i).y is above zero and the next point is below zero, and a negative peak for the opposite case. Series is probably a derived series, likely a derivative, so a sign change there marks an extremum. But the code then clones Series.DataPoint(i) into PositivePeaks, NegativePeaks and AllPeaks, so the reported y is roughly zero instead of the real height. I keep the sign test on Series and clone this._Series1.DataPoint(i) instead. This assumes both series share the same indexing, which I need to confirm where Series is built. A test should check that the peak's y matches the input.

The trapezoid loop builds each Temp[j] from (y_j + y_{j+1}) times (x_{j+1} - x_j). The trapezoid rule needs half of that, so every segment, and any later running sum, is doubled. Dividing by 2 fixes the formula where the error occurs. A test on a straight line with a known area, for example y = x, pins this down.

PtDelta and Diff both return early when PointsCount is below 2, and they never assign _Result. A caller reading Result then gets null or a leftover value. I set _Result to a new empty DataSeries before returning. That is more predictable than throwing, and callers that iterate PointsCount keep working. Tests should cover zero and one point and expect an empty result for both.